Several names in the main form are misleading. The pizza preset source is called GetBeverages even though it returns pizzas. The field that holds the last chosen program path is named oldWebsite. The local instance in StartTelmeRelExe is called softwareAds. Readers who follow these names are pointed at the wrong things. I want the names to say what they hold, and behaviour must stay exactly the same.

In the main form, FillPizzaList fills comboBoxPizza by calling Pizza.GetBeverages. Its own doc comment already refers to the pizza presets and describes the method as "the same as FillBeveragesList", which makes the shared name misleading. btnOpenFile_Click keeps the last accepted program path in a field called oldWebsite. When the dialog is cancelled, that value is written back into textEditProgram. StartTelmeRelExe creates a StartTelmeRel instance named softwareAds and calls StartPumpOrProgram on it. None of these names match what the code does. The cleanest fix is to rename each one: oldProgram, startTelmeRel, and GetPizzas on the Pizza class. Adding comments beside the old names would leave the confusion in place.

Renaming GetBeverages is a public API change on Pizza, so it has to happen in the same step in that class. Its header comment and GetTime, which loops over the same list, must change with it. Any other caller still needs a search. Beverage methods that are really about beverages stay as they are. The field and the local variable are private to their scopes, so renaming them cannot break anything outside. Behaviour must stay identical. Cancelling the dialog still restores the last accepted path, or null before the first pick, and it still overwrites whatever was typed. The launcher still strips "Launcher.exe" and appends ".exe". A check that the build compiles covers the rename. A test could also confirm that GetTime still returns seconds divided by 60 for a known pizza label.